The employee import's calendar handling no longer builds. When a calendar ID conflicts with an existing position, the rejection messages name the system setting through an enum member that does not exist under that name any more. The `ValidationException` reference is also ambiguous. The import should compile again, and these messages should still name the right `wt_system` setting so operators know which configuration caused the rejection.

In the calendar branch of the employee import, two `ValidationException` messages point to the configuration key. One is the Overwrite rejection for a differing calendar on the same date, and the other is the default case for unknown setting values. Both do this by interpolating `wtSystemNokkelEnum.EmployeeImportCalendarListSetting`. That member now appears to be named `emp_import_calendar_setting`, in line with the wagegroup code, which moves to `emp_import_wagegroup_setting`. I'll use the new name in both places. The interpolated text then probably matches the actual `wt_system` key, which is what an operator would look up. A local alias would keep the old name alive, and I'd rather have the real member name.

`ValidationException` most likely resolves to more than one type now. A using alias to `SupportLibrary.Exceptions.ValidationException` settles that without fully qualifying every throw. Sibling import files need the same rename. Elsewhere, `importEntry.Data` needs a `dynamic` cast. Other references to the old enum name still need a search. A test should check that the Overwrite rejection text contains `emp_import_calendar_setting` and the current setting value. It should also confirm the exception type is the SupportLibrary one.